Guests walk from the door to the chairs, but the chairs' triggers never react when a guest arrives, so the seating step does not happen. A guest reaching a chair should be noticed by that chair's trigger while the guest's navigation keeps working as it does now.

Right now BuildGuest gives the guest a box collider, the "Players" tag, a Guest component and a NavMeshAgent that walks it between the door, the chairs and the turning-back place. It has no Rigidbody. Unity only sends trigger messages when at least one of the two colliders has a Rigidbody. The chair triggers are probably plain static colliders, so a guest passing through one produces no event at all. That would explain why the chairs never register it.

I could put bodies on every chair, but the guest is the one thing that moves, and giving it a single body is the smaller change. The body must be kinematic. The NavMeshAgent sets the transform directly, and a dynamic body would add gravity and collision pushes that fight the agent. So I add the body through the builder's Body helper. I still need to check that its true argument really means kinematic. A test should show that a guest walking into a chair's trigger fires that trigger, and that the guest neither falls nor drifts off its path.